The printed retailer sale report needs to change. Some operators should not see commission on the printout, but "Commi Point" is always printed today. The report also never prints the bonus points or the retailer's current balance, so a shop cannot reconcile from the slip alone. Callers of PrintSaleReport should be able to choose whether commission is printed and pass in the balance. Bonus and balance should then appear alongside the other totals.

Right now the sale-report case of the print handler draws Claim Point, Commi Point, NTP Point and then "Report As On". It steps yoffset by intOffset_Smallultra after each line except "Report As On". Commission is printed unconditionally. The bonus total is probably already passed to PrintSaleReport (the tests pass 10 and expect "Bonus Point : 10"), but it is never drawn, and there is no balance at all. I'll guard the commission line with a _PrintOptrCommi flag. The yoffset increment goes inside the same block so that no blank gap is left when the line is skipped. I'll then draw "Bonus Point" from _totalBonusPoint before NTP and "Balance" from a new _RetailerBalance after NTP. Each of these gets its own offset step before "Report As On".

PrintSaleReport needs two new trailing parameters: the commission flag and the balance. It must store them into those fields. The tests call it with and without the balance, so the balance should probably have a default value. Other call sites still need a look. The test should check that Bonus and Balance print with their values, that "Commi Point" is absent when the flag is false, and that NTP still prints in that case.